DataObject payloads are deserialized and serialized with a scattered mix of XmlVersion values across client and server code: Default, Version_1, SimpleV0, Version2, V20, Version30, Version_2, V2, Indexes. The data should be read and written under one consistent format version everywhere. Then stored templates, process results and printed forms round-trip predictably between components.

Here the pregnancy process result is read by indexing p.Run() with p, cast to byte[], and deserialized with XmlVersion.Default. CONTENT is then decoded from base64. Elsewhere the same kind of DataObject goes through many differently named versions. Some, like Version2 next to V2, look like variant spellings of the same value, though that is unclear. Mixing them probably risks one side writing a format the other side cannot parse. It also makes the intent hard to read. I am settling on XmlVersion.V1 as the single explicit choice rather than keeping Default. Default's meaning depends on the library and could shift.

The same substitution has to go into every Deserialize and Serialize call across the project, not only this one. Otherwise the mismatch just moves. This includes the Indexes round-trip and the PrintedObject writes. Data already stored under other versions still needs a look to confirm V1 reads it. A test should deserialize a representative stored template and a process result under V1 and check that CONTENT and the codes come back intact.